Two local variable names in the ball camera mod no longer say what the values are, and they confuse anyone reading the code. In the camera follow update, the computed target position is named "downrangeOffset", though it is a follow point behind and above the ball. In the picture-in-picture drawing code, the rectangle from GetPipScreenRect is named "screenSpotlightRect". Please rename both so they match what they hold. Behaviour should stay exactly the same.

In the follow update, the camera's target is built as ballPos minus _stableDirection times 3.0 plus Vector3.up times 1.2. The camera is lerped toward that point at Time.deltaTime times _smoothSpeed and then looks slightly above the ball. The local holding that target is called downrangeOffset. That is misleading, because the point sits behind the ball along its travel direction and it is an absolute position, not an offset. I'm renaming it followPosition. In the GUI draw path, the rectangle returned by GetPipScreenRect is called screenSpotlightRect, which is probably a leftover from some other idea. It drives the texture draw and the label's x, y and width, so pipScreenRect matches the method it comes from.

This is a pure rename of method-local variables. I'm not renaming GetPipScreenRect or any fields, and I'm not touching the math, the 5f label offsets or the shadow handling. I'll change every use inside each method so nothing still points at the old names. No other file can refer to locals, so nothing outside needs updating. A test has little to pin down beyond this: the build still compiles, the PiP texture and title label draw in the same place, and the camera follows the ball exactly as it did before.